The main form reads and writes the environment flags and per-device flags with bare numbers (1, 2, 8192, 32768). The only hint at their meaning is a comment that is easy to misread, because it talks about "bit 2" and "bit 1" when it means the values 2 and 1. This makes the start-minimized, expert-mode/tooltip and auto-open behaviour hard to follow and easy to break. The flag handling should be readable by name. Saved environment files must keep exactly the same bit values. A few small redundancies and compiler warnings should also be cleaned up along the way.

Right now the form handles `MyCfg.m_EvmFlags` with literal masks. Value 2 controls the `ChkToolTipsOff` checkbox, which is really the expert-mode switch: its handler also calls `OnExpertModusChanged` and disables `HelpTextLounge`. Value 1 controls `ChkStartMinimized`, and the startup path tests it after `LoadEnvironment(Program.m_ConfigFile)` to minimize the window. For device entries, `DeviceBuffer.Flags & 32768u` preselects list items so that the later open call opens their windows. A new divider gets `8192u` ORed into its `Flags` when expert mode is on. None of these numbers say what they mean. The comment near the checkbox setup says "bit 2" and "bit 1" for what are really the values 2 and 1, which invites off-by-one mistakes.

I want every one of these sites to use named enum members instead. For the environment flags that means `BrandConfig.EvmFlags.OPEN_MINIMIZED` and `BrandConfig.EvmFlags.EXPERT_MODUS`. For device flags it means `CfgFlag.CFG_AUTO_OPEN` and `CfgFlag.CFG_TOOLTIP_OFF`. Before switching I need to confirm that these members carry exactly 1, 2, 32768 and 8192, and add or correct them if not. The whole point is that behaviour and on-disk format stay identical. Once the names are in place, the "bit 2 / bit 1" sentence in the comment becomes redundant, so I drop it. I keep the note that `MyCfg` must be assigned before the checkboxes are set, because their CheckedChanged handlers write back into `m_EvmFlags`. That ordering is still important.

I considered changing `m_EvmFlags` itself to the enum type. That would ripple into `BrandConfig` serialization and every other reader, so I keep the fields as `int` and `uint` and cast at each use. `m_EvmFlags` is `int`, so I cast to `(int)`; device `Flags` is unsigned, so I cast to `(uint)`. For clearing, I write `&= ~(int)...`. The cast applies to the enum member first, and the complement then happens in `int`. That keeps the same result as `~2` and `~1` had and avoids applying `~` to an enum value. The startup check keeps its `> 0` comparison. With bit value 1 on an `int`, that is equivalent to `!= 0`, so I leave it alone rather than change two things at once.

While in these handlers, I also fold the temporary `DialogResult NewResult` into the `if` condition in both `BtnLoadEnvironment_Click` and the save-environment handler. I pass `OpenLogFile.FileName` directly to `LoadEnvironment` instead of going through `NewPath`. These are purely cosmetic. The dialog is still shown once and the early return on non-OK is unchanged. In the registry-reading code elsewhere, the `SecurityException` catch clauses name a variable that is never used. I drop the variable name to silence the unused-variable warning, and the message box stays the same.

The edge cases are mostly about values. If any enum member's value differs from the old literal, existing .EVM files would load with the wrong expert or minimized state, or devices would stop auto-opening. `CFG_TOOLTIP_OFF` and `CFG_AUTO_OPEN` are masks on the unsigned `Flags` field, so the cast must be to `uint`, not `int`, to match the `Flags` type. I also check that nothing else in the project still uses the raw numbers for these meanings, so the names don't drift from the literals.

Tests should pin the numeric values of the four members to 1, 2, 8192 and 32768. A round-trip through `SaveConfiguration` and `LoadEnvironment` should restore both checkboxes correctly. Toggling each checkbox should set and clear only its own bit in `m_EvmFlags`. A device carrying `CFG_AUTO_OPEN` should come up selected in `LvDevices`. A device created while expert mode is on should carry `CFG_TOOLTIP_OFF`.